The SDK tests have no coverage for the case where the center server's IP changes. Nothing checks that asking for a new center address reaches the Android activity, or that the game then reconnects to whatever address the activity answers with. A test should pin down this round trip so a broken reconnect path is caught.

The test class already runs a local server::GameServer.Server and drives frames through PlayerLoop. It fakes the Android side with AndroidJavaObject, and reads back Java calls through Called. What is missing is the IPChangeMgr path. ChangeCenterIP should forward the ip and port to the activity. The activity's "ip,port" reply comes back through a NativeInterface component on the GameObject named by AndroidJavaObject.nativeObject. NativeInterface probably appends the device id before IPChangeMgr reconnects, but that still needs a look. I gate the test with BuiltFact on IPChangeMgr, NativeInterface, netManager and MileZa.Net.GFSocket so it only runs when those types exist in the build.

In the test I reset PlayerLoop and AndroidJavaObject, start a server on port 0, and attach NativeInterface. I take the NetMgr singleton through reflection and stop any existing connection first, so a stale connection cannot make the test pass. Then I assert the exact arguments passed to ChangeCenterIP and run one frame. I poll GetNetConnect for up to five seconds, because the connect is asynchronous, and I stop the net afterwards. The server stops in finally.